The vomitory quad lists and probe records in Build001Logic hold their points as bare (double, double) tuples, so code that reads them has to use Item1/Item2. Readable, named coordinates are wanted so the geometry code is clear and builds, with no change in behaviour.

Today vomQuadsOf is a Dictionary<int, List<List<(double, double)>>> and vomProbes holds a List<(double, double)> per entry, both with unnamed elements. Code that walks these quads or probe polygons can only reach Item1 and Item2. If it is written against point-like X and Y, as probably happens elsewhere in this partial class, it will not compile. The other files in the same pass give names to similar tuples, such as fp/row and chain/finished/nRing/rearCtrl, and rename the ResolveAxes return fields, so this belongs to a wider naming cleanup. I could rewrite every reader to use Item1/Item2, but naming the elements in the two declarations is smaller and reads better.

Tuple element names are not part of the type's identity in C#. Any place that assigns or passes these lists as plain (double, double), such as a helper taking List<List<(double, double)>>, or a local declared with lowercase x,y, still converts. I should still check for warnings where a tuple literal with different names is assigned. Nothing changes at run time. The test that matters is that the project builds and the vomitory probe and quad output stays identical.